The extraction efficiency effect speeds up gathering when it should slow it. Dirty water is meant to leave the drinker gathering at half speed for a while, but it does the opposite. A speed modifier should scale the instigator's extraction speed as a real multiplier.

Right now the effect controller returns data.Params.SpeedModifier as-is. It returns it for the first effect data whose container matches the extraction instigator's container, and it returns 0 when no extraction is running or nothing matches. Its summary says the value is an additive bonus and that the scene manager adds 1 to the sum. So a modifier of 0.5 becomes 1.5, which is faster, while the parameter reads like a multiplier: 0.5 means half speed. The fix is to return SpeedModifier - 1 from this method. Then 0.5 gives -0.5, and with the scene manager's +1 that comes to 0.5. I also update the summary to describe the value as the multiplier less 1.

The alternative is to keep the return value and ask content authors to enter -0.5. That makes the parameter counterintuitive, and the Dirty Water setup uses 0.5, so I keep the multiplier meaning. The no-match path still returns 0, which correctly means unchanged speed. Only the first matching data counts, so stacked effects still don't combine here. That is unchanged. Tests should check that strikes on the rock are slower only for the affected container and only until the effect's duration ends.